Requests sent through the remediation proxy, such as RemediateFile, are fired on a background task while the id is returned at once. So failures never reach the caller. An invalid path, or the service being down (which should surface as ServiceDownException), is swallowed inside the task. The callback stays registered for a request that was never sent. Callers should see these failures, and nothing should be left behind when sending fails.

Right now RegisterAsyncRequest registers the callback under a new requestId and then wraps RequestAction in Task.Run before returning the id. The try/catch around it only covers the scheduling. An EndpointNotFoundException from the channel, or the ArgumentException from Path.GetFullPath in RemediateFile, lands in an unobserved task. The caller gets an id that will never get a notification, and the callback entry leaks. The comments on RemediateFile and RegisterAsyncRequest even describe this behaviour.

The channel call is one-way, and the result arrives through notifications anyway. So I'll call RequestAction synchronously. The catch then really sees EndpointNotFoundException and can map it to ServiceDownException. Any other exception, including the bad-path one, propagates as is. On both failure paths I call UnregisterAsyncRequest(requestId) first, so no dead callback stays registered. The callback is still registered before sending, which covers notifications that arrive early. Sending synchronously does mean the calling thread, often the UI thread, now waits on the send. That matters when the service is stalled. Tests should hold the service (for example with SIGSTOP) and check that a refresh clicked while a notification is pending, and a selection change during a fetch, are both still answered. The two comments need to be updated to match.